The ESL image editor's object panel has an "Image..." button. It is enabled only when the selected object holds an image, and it opens a file browser for picking that image from the image folder. The separate image folder is going away, and the setting that resolves it, NormalizedImageFolder, is going with it. The editor should stop offering this per-object image picker so that the panel no longer depends on a folder that no longer exists.

Right now the object panel builds a `buttonImageFile` next to `textBoxContent`. When a selection is loaded into the fields, its enabled state is set to `obj.Image != null`. Its click handler calls `OpenImageFileBrowser(false)`. Because the Image folder and its normalized accessor are being dropped from settings, this button has nothing left to browse. The simplest fix is to remove the button from the panel: the field, its construction, its text, AutoSize and Click wiring, its entry in `panelObject.Controls.AddRange`, the enable line in the selection-sync code, and the click handler. The alternative would be to keep the button and point it at some other folder, such as the template folder. I'd rather not, because that mixes concerns that are being separated.

Other callers of `OpenImageFileBrowser` (the call passes `false`, so there is probably a `true` caller elsewhere) still need a look. If that method reads the image folder, it has to be adjusted or removed as well, along with any other references to `NormalizedImageFolder` across the project. The panel height stays at 58. With one control fewer the layout only gets shorter, so nothing should clip. A test of the editor UI adds little here. The useful check is that the project compiles with no remaining references to the image-folder setting, and that selecting an image object still fills the X/Y/Width/Height/Content fields.